On the BaL player editor, the position flag boxes do not behave alike. Only some of them (goalkeeper and sweeper, probably) clean up what is typed and tick the matching position checkbox when the flag value 8 is entered. The rest, from CB through CF, accept anything and never tick their checkbox. Worse, when the save list is built, the wing forward flag is gated on the sweeper checkbox, so ticking WF does not get saved. Every position flag box should follow the same rules, and WF should save according to its own checkbox.

In the routine that fills ListBoxPlayerPositionen, each ability byte that carries a position flag is written one of two ways. If the position's checkbox is ticked, it writes the flag box value added to the ability. If not, it writes the ability alone. The entry for textBoxDribleSpd adds TextBoxPOSWF1, but both conditions test checkBoxPosSW.Checked. So the WF flag is added whenever the sweeper is ticked, and it is dropped when only WF is ticked. This looks like a copy-paste slip. The fix is to test checkBoxPosWF in both branches and leave the rest of the list order alone.

The second gap is in the TextChanged handlers. TextBoxPOSSW has a handler, and the GK one presumably has the same shape. The handler resets the back colour to white. If Int32.Parse fails, it wipes the text. It exits on empty text, raises values below 1 to "1", and turns anything above 99 into "8". If the box then reads "8", it ticks the matching checkbox. The boxes for CB, SB, WB, DMF, CMF, SMF, AMF, WF, SS and CF have no such handler. Typing in them is not checked, and entering 8 does not tick checkBoxPosCB, checkBoxPosDM and the others.

I could write one shared handler with a Handles list and a lookup from box to checkbox. The ability handler in the other part of the class is going that way, with one routine covering textBoxAttack, textBoxDefence and the rest. But the ability handler does the same thing for every box. Here each box ticks a different checkbox, so a shared handler needs a mapping table. The existing GK and SW handlers are written one per box. For now I'll add ten handlers that copy the SW one exactly and differ only in the box they read and the checkbox they tick. Each gets a short summary pointing back to the GK rules, so a later merge stays easy. The names pair up as TextBoxPOSDMF with checkBoxPosDM, TextBoxPOSCMF with checkBoxPosCM, and so on. I need to get each pairing right.

There are some edge cases. Setting the text to "1" or "8" inside the handler fires TextChanged again. On that second pass the value is in range, so nothing changes except the tick when it is "8". The recursion stops after one extra pass. A negative number such as "-5" parses and becomes "1". Letters are wiped to empty text, and that pass fails the parse again and exits in the Catch. A value of 200 becomes "8" and ticks the box. Values that are in range but not 8 exit without touching the checkbox, the same as the SW handler does today.

Ticking a checkbox in code only helps if something listens for it. The position checkboxes need CheckedChanged handlers that put the position name into comboBoxRegPosition. checkBoxPosCF_CheckedChanged already exists but has no Handles clause. Without those handlers, ticking a box from a flag value does not update the registered position label. I'll wire those up alongside this change.

A test should set TextBoxPOSCF to "200" and check that it reads "8" and that checkBoxPosCF is ticked. Ticking checkBoxPosWB should show "WB" in comboBoxRegPosition. For the save, load a file, tick checkBoxPosWF, change textBoxDribleSpd, and save. The save should report "BAL File saved...", and the stored dribble speed byte should include the WF flag rather than depend on the sweeper checkbox.